The tests for criterion evaluation have drifted from the code they check. The helper that builds a criterion as read from a project file describes its arguments in a way that no longer matches the layout Criterion.AsXML writes. The plain-mean theory takes a year-one argument it never varies. Nothing checks which water year the summary dump starts at. The expected season means come with no explanation, one theory row appears to add no coverage, and one test declares a variable it never uses. I want these tests accurate and explained, and I want them to pin the dump's first year so that regressions there are caught.

The helper `Crit` builds a criterion shaped like one read from a project file. Its doc comment talks about "span" as TimeSeriesSpecs attributes and children beyond the defaults, and about a season of "" meaning none. That no longer reads right against the helper's parameters, which include optional exceedance, lookup and lookup-body values alongside the span and season. I want the comment to say what the helper really builds: the layout Criterion.AsXML writes, with no season, query, exceedance or lookup unless the caller gives one, and with lookup and lookupBody being TimeSeriesSpecs attributes and children. Someone adding a case should be able to trust the comment without reading the helper's body.

In `PlainMeanOverSeasonAndSpan`, every row passes "" for yearOne. The parameter only adds noise and suggests a variation that is never exercised. I am dropping it from the signature and from the `Crit` call. The test's real gap is elsewhere. It checks the mean and the `missingwy` attribute of the summary dump, but nothing checks which water year the dump's records begin at. That depends on the span type and on `PriorCritResultWaterYear`, and a mistake there would pass silently. So I am adding an expected first year per row and asserting it against the first attribute of the first child of `Relationship` in `GetSummaryDataDump`. For span type 0 that is 2001. For span type 1 from 2002 it is 2002. For span type 3 with a prior year of 2003 it is 2003. The season row with span 2001–2002 starts at 2001. I read the dump once into a local and make both attribute checks against it.

The expected values in that theory are bare numbers, and 72680 / 62 in particular means nothing without context. I am adding a short comment on the day-weighted season means over `ThreeYears`. The 1 March to 30 June season gives 212.5 plus 1000 a year. The 15 September to 15 October season gives (20840 + 1000 × 31 a year) / 31, and the WY 2003 instance runs past the end of the record, which is why "2003" appears as missing. The single-day 1 March season gives 152 plus 1000 a year. With that comment, a reader can check the numbers by hand instead of treating them as magic.

One row in the earlier theory, (-1, 5.5, 3.0), has the same second argument and expected value as the (0, 5.5, 3.0) row further down. I judge that it adds no coverage, so I am removing it and keeping the (-1, 6.5, 5.0) row for the -1 case. I should still read the theory's body to confirm that the -1 branch stays covered by that remaining row.

`MeanLeavesOutAWaterYearWithMissingData` declares `Dim data As New QZData` and never uses it, because the test loads its series through `Load`. Removing the variable changes no behaviour. It only avoids implying that the QZData instance matters.

None of this touches production code. It matters only if Criterion.AsXML's layout or the dump's attribute order differs from what the new assertion assumes. The first-attribute XPath relies on the year being the first attribute of each record element, which I should confirm against how the dump is written. If that order is not guaranteed, a named attribute would be the sturdier thing to select.